Once an oversized interstitial image appears, every later interstitial shown through the same cross-promo instance stays shrunk to 80%, including small images that should appear at full size. The scaling should be worked out fresh for each image. Only images that are actually too large for the canvas should be reduced, so normal banners render at their intended size.

Today the interstitial path sets `mustAdjust` when the texture is wider than 90% of `Wdt` or taller than 70% of `Hgt`. In that case it sets `magicRatio` to 0.8, shrinks `referenceWidth`/`referenceHeight`, and scales `backgroundImage.transform.localScale` by that ratio. Nothing ever puts `magicRatio` back to 1 or restores the scale, and the field's own doc comment says as much. Because the background image is probably pooled or reused across banners, one large image leaves both the ratio and the transform at 0.8 for everything after it. Zone buttons that read `magicRatio` are affected too.

I'll reset `magicRatio` to 1 before checking each image, and apply the local scale after the check whatever the result, so a normal image restores scale 1. I prefer this to resetting the scale somewhere in teardown, because that would depend on every exit path running. I'll also update the doc comment to say the ratio now follows the last interstitial. A test should show a large image followed by a small one, and check that the second gets `magicRatio` 1 and a unit local scale.